The open-items selection form uses a local list named `six` for the account's open items, sorted by voucher (Beleg). The name says nothing about the contents and makes the grouping loop hard to follow. Give it a descriptive German name that matches the domain naming used elsewhere, with no change in behaviour.

In OposWahl the open items from `GetKontoOposList` are copied into a list `six`, ordered by `Beleg`. The loop walks it by index. It adds each entry's `GetUpdateSaldo(_konto)` to `saldo` and compares the current entry's `Beleg` with the next one's. For the last entry it compares with "$" instead, so that group still gets flushed into a new `_dt` row. The logic is fine. Only the name `six` is meaningless, so the reader has to work out that it holds the open items sorted by voucher. I'll call it `postenNachBeleg`. That keeps it apart from the existing `offenePosten` variable it is built from, and it states why the order matters.

This is a pure rename. The rename covers every use: the `AddRange`, the loop bound, the indexed read, and the look-ahead in `compareTo`. The ordering, the "$" sentinel and the `i + 1 >= Count` bound stay exactly as they are. The same cleanup probably makes sense in the print service, where `opter` could become `offenePosten`. No new test is needed beyond checking that it still compiles. An existing test that pins down how same-Beleg entries are merged into one row would confirm nothing changed.